The spawn code in OtherPlayersController has a misspelled local variable, startTransaform, for the randomly picked start position. Misspellings like this make the code harder to read and search. Fix the spelling without changing how spawned players get placed or rotated.

When another player spawns, the controller instantiates the prefab, initialises its OtherPlayer component, and picks a random entry from StartPositions. It then copies that entry's localPosition and localRotation onto the spawned transform. The local holding that entry is spelled startTransaform. It is only a typo, but it makes searching for "startTransform" miss this spot. The fix is to rename the local to startTransform and update its two uses. Nothing outside the method refers to it, so no other code needs to change here.

The same cleanup fixes similar misspellings elsewhere: _idleSountLength in ZombieHunter, ingameShopShopPanel and panelPrafab in the UI panels, and _velocityJ in FpsControls, which becomes _jumpVelocity. All of these are private fields or locals, so renaming them does not touch prefabs or serialized data. The existing comment about StartPositions needing to be non-empty still applies. Behaviour stays the same. A quick spawn check should show players still appearing at one of the start positions with its rotation.